The co-authoring commands (open, worklist, stop with history, check-in, unlock) all wrap an inner command and give it a copied context collection. That copy is named `wcontextItems2`, which says nothing about what it is for. I want a descriptive name used the same way in every command, so a reader sees at a glance that this collection is the inner command's context.

In the open command, a fresh WContextItems gets the caller's ContextItems appended, and WCoAuthorOpenCmd is initialized with it. Then it receives "daldaTia.SelectedWObject" and "daldaTia.Local.FileFullName" before Execute runs. The selected object is either ActiveFile.WDocument or, when that is null, the co-authored document. The same pattern, with the same variable name, shows up in the worklist, history, check-in and unlock wrappers. The trailing "2" suggests a second copy of something, but nothing in these methods is a first one. The collection exists only to feed the inner command while leaving this command's own ContextItems untouched. Three of the sibling files already say that in comments about copying the context.

I am going with `innerContextItems` because it pairs with the inner command each wrapper creates. I rename it in every wrapper at once so the set stays consistent. This is a local rename and nothing else: the order of Initialize and Options, the keys, the early return when no co-authored document is enabled, and the check of Execute's result all stay as they are. There is no edge case in behaviour. The only risk is missing an occurrence, and the compiler would catch that. Existing tests for these commands should pass unchanged, so no new test is needed beyond confirming the build.